When the updater launches the installer through ShellExecuteEx, it keeps the installer's process handle and never releases it. That leaks a kernel handle on every update launch. The handle should be released once the process ID has been read and logged.

Right now the launch path calls ShellExecuteEx, which fills sei.hProcess with a process handle. It reads the process ID from that handle through GetProcessId, logs it, waits about a second, and moves on. Nothing closes sei.hProcess, so the handle is held open and stays attached to the installer process until our own process exits. Since the app may keep running after that, the leak is real even if it is small.

I'll declare CloseHandle from kernel32 next to the existing GetProcessId import and call it right after the log line. At that point the handle has nothing left to do, because the ID has already been taken from it. I'll guard against IntPtr.Zero, because ShellExecuteEx may not return a handle, for example when the process handle isn't requested or the launch hands off to an existing process. I could wrap the handle in a SafeHandle or Process object instead, but that would be more change than one short-lived handle needs. A test should check that the launch still logs a process ID and that a zero handle is never passed to CloseHandle.